The autoloader's tests cover signing in and requesting the server manifest, but nothing checks what happens once a signed-in run finds a local file out of date. We need coverage of that path: the out-of-date file is fetched from the server as a compressed chunk, unpacked into the Temp folder with the right content, the run still returns success, and the local autoloader manifest records the file as handled. Without this, a regression in chunk requests, decompression or manifest bookkeeping would go unnoticed until a real client fails to update.

The existing tests drive `Autoloader.Run` against a local HTTP listener started by `StartServer`, which records each SOAP request body and answers through a delegate. The nearby test checks that a signed-in run asks for `GetServerManifestForUser` with the right user ID, and that `AutoloaderManifest.xml` is absent afterwards. No test yet hands back a manifest that lists a file, so the download step is never exercised. This is a gap in coverage, not a known fault, and I plan no change to production code, only a new test in this class.

To reach the download path the run needs a believable environment. I'll write the config with a `GlobalCacheLocation` that points at a `cache` folder under the test root, and copy `BlankBraberen.sdf` and `DBSchemaUpdater.xml` from the test base directory into the root. The run probably needs those for its local database setup, and I still need to confirm that. For the staleness check I'll write the real content, "new content", to `a.txt` and take its hash with `AutoloaderLib.GenerateHashValue`. Then I overwrite the file with "old". This way the server's version string is a real hash that the local file no longer matches, and I don't have to guess at the hash format.

The server's answer is an `ApplicationList` with a single `clsApplication` named Braberen, base path `\Client`. Its manifest is marked `zipped="True"` and lists `\a.txt` with that version, filesize 11 (the length of "new content"), one chunk, and `zip="1"`. The list goes into `xmlApplications` through `GetSerialization` and `SecurityElement.Escape`, because it is embedded XML. I'd rather build it from the real types than hand-write the serialization, so the test stays in step with whatever the client parses.

The responder handles each call by name. `AuthenticateUserSimple` succeeds with a user and session, and `IsLoggedInRemotely` is true. `GetServerManifestForUser` returns the list and `GetApplicationName` returns Braberen. `GetFileChunkNCompress` returns "new content" compressed with `Ionic.Zlib.ZlibStream.CompressBuffer` and base64-encoded, which matches the zlib chunk the manifest promises. `GetReportingDBVersionAndPKVendors` gets an explicit Failed for both codes, because its response shape differs from the generic one. Every other method is answered with `SystemError` in a response element built from the method name, which a regex pulls from the SOAP body. That keeps the test from depending on the full list of calls the run makes. If some other call turns out to be essential and fails the run, the success assertion will show it. The listener is closed in a `finally` so a failing run cannot leave the port held.

The assertions should pin down the observable contract. The return value must equal `AutoLoaderCheckExistingRegistryReturnCode.Success`. A recorded request must be `GetFileChunkNCompress` with `fileName` `\Client\a.txt` and `index` 1, which checks that the base path and relative name are joined and that chunk numbering starts at 1. `Temp\a.txt` under the root must read "new content", which proves the base64 and zlib decoding. `AutoloaderManifest.xml` must contain a `File` entry for `\a.txt` with basepath `\Client` and status `closed`, which shows the bookkeeping was written.

I'm deliberately not asserting that the file is moved out of Temp into its final place, or the exact set of calls made. Those may depend on later steps, such as user interaction, that the `skipuserinteractionui` argument bypasses. Tying the test to them would make it brittle without adding confidence about the download itself.